In the data-access factory, the admin and field creator methods store their instance in a needlessly named temporary before returning it. The field one is even called cityDal, which is misleading. Both should return the created instance directly, with no change in behaviour.

Right now each creator method loads the assembly at AssemblyPath, builds a type name as "Dals." + DbType + "Dal.<Name>", casts the result of CreateInstance, assigns it to a local, and returns that local. The local adds nothing. In CreateField it is named cityDal, which probably came from some other factory method and suggests a city DAL where there is only a field DAL. That misleads anyone reading the code. I'll return the cast expression directly in both CreateAdmin-style and CreateField methods rather than just renaming the variable, because a variable that only passes a value through is noise.

Behaviour must stay the same. The existing comment already notes that a missing class makes CreateInstance return null. Casting null to the interface still yields null, so callers see exactly the same result. No other code needs to change, since both signatures stay as they are. There's no new logic worth testing. At most, a test could confirm that CreateField returns a non-null IField for a DbType whose FieldDal class exists.